The test location rig can only serve single drinks. It has a cola stand and a lemonade stand, and nothing else. That leaves combined dishes untested: an order like "sandwich:bread+cheese", where a player takes a plate, puts bread and then cheese on it, and hands it to the customer. The rig needs bread and cheese stands and a place to take plates from. This lets a play test build a sandwich on a plate and serve it. The test should confirm that the order cloud shows the dish, that an ingredient can't go on the plate twice, that an unfinished plate is refused, and that the payout covers the plate and its contents.

Today the location built by the rig has an Items root holding two stands, cola and lemonade, each made by Stand with its price. That root is wired into HF_InteractableManager._items. Nothing sets _spawners or Premiums on the manager, so no HF_Spawner exists there and no combined dish can be produced. The header comment and the price constants list only the two drinks.

Ingredients probably come from stands the same way glasses do, so I add "bread" and "cheese" stands through the existing Stand helper. That keeps the test's way of taking one, LocationRig.TakeGlass, the same for every ingredient. For the plate I add a Spawners root with one HF_Spawner whose Id is "plates". It gets three spawn points, and its PrefabToSpawn is an engine prefab built by a new Plate factory. I assign that root to _spawners so the manager can find the spawner by id. I also give the manager an empty Premiums transform. The manager will probably walk that transform once spawners are present, and leaving it null could break; that still needs a look.

The plate is an HF_Combined with Id "sandwich" and its own price. It has two categories, each holding one HF_CombinedComponent. Each component pairs an ItemID with a hidden child named after the item, made with the Hidden helper. Making the children hidden lets a test check that a placed ingredient becomes visible, for example that the "cheese" child is active. One component per category should make a second bread go nowhere. I give the plate, bread and cheese distinct prices (3, 5, 7) so the sum can't happen by accident.

The play test should cover the whole flow. The cloud should show a "Middle/sandwich:bread+cheese" entry. The spawner, when interacted with, should yield a plate whose Spawner is that spawner. The cloud should reject the empty plate. The first bread should be accepted and the second refused, and cheese should be accepted and shown. Serving should then add the combined price to Proceeds and bring ServCustomers to 1.